The helpers that build one security permission, privilege, role or printing entry from a right code and flags still call the old initialisation step between setting the code and setting the access values. The right classes now share one consistent set of members for reading a row, writing it back, building the key from the right code and naming a right. The helpers should use that shared key-building step, so each entry gets a key matching its right code while its access values stay as given.

Today each factory helper (CreatePermissions, CreatePrivilege, CreateRole, CreatePrinting) creates the object, assigns m_RightCode, calls Initialize, and only then sets Read, Insert, Modify and Delete, or Access. The comments say the code goes first because Initialize may depend on it, and the rights come last so Initialize cannot overwrite them. The base right class now offers virtual Reset, UpdateSecurity, updateKeyFromRight and getObjectName. The right kinds override these in place of ReadRights, Write, UpdateKey, GetMethod and some members with unclear names. The key is now rebuilt by updateKeyFromRight from m_RightCode, so that is the step these helpers need.

I keep the order and change only the call: code first, then updateKeyFromRight, then the access values. The key comes from m_RightCode, so calling it before the code is set would build a key for the wrong right. Setting the access values last still keeps any defaults the key step might touch from clobbering them. Another option is to set the code through a property that rebuilds the key itself, as the Method setter does. I still assign the field directly, which keeps all four helpers the same, including the role, privilege and printing kinds, whose setters I have not checked. I also update the summaries so they describe the key step and no longer refer to Initialize. Whether Initialize is still used anywhere else needs a look.

A test should build each of the four kinds through its helper and check two things: the key matches the one built for that right code, and every access flag equals the input. It should include a mix of true and false, so a later reset of the values would show up.